Gun drops currently pop into the level fully opaque in the frame they are made, which looks abrupt. They should start out unformed, fully transparent but already tinted by kind (magenta for main guns, green for sub guns), and then take shape. At level start the player also now arrives during the first frame rather than already being there, and the HUD reacts to that arrival. The level-start tests need to describe this behaviour so the fade-in and the HUD's rest position stay correct.

Right now the drop test asserts that a freshly made drop's material colour equals Color.magenta for the first ten drops and Color.green after that, alpha included. With drops fading in, a drop checked in the same frame it was created should keep that hue but have alpha 0. So I build the expected colour from the same magenta/green choice, set its alpha to zero, and compare the whole colour. That tests both the tint and the unformed start. Comparing only the RGB channels would hide a drop that wrongly appears opaque.

The two HUD tests now begin with the Player() helper, read the gun text's position as the rest position, and then step one frame. If the player is created during the first frame and its arrival moves the gun text, which is probably what happens, then reading the rest position after that helper gives an already-shifted value. So I load IntegratedLevel directly, read the rest position before any frame runs, step two frames, and only then find the player by its "Player" tag. Two frames is my guess at enough for the spawn and the HUD's first response to settle. If the spawn takes longer, that count needs a look. The Player() helper itself probably stays for other tests, so I leave it alone.

The later assertions on equipping, the slide-in and dipping, shaking and pulsing on fire keep the same meaning. They now measure against the true pre-spawn rest position. I still need to check that the "Player" tag is set on the spawned player.